The controller that reports an XCP discover no longer matches the current `DiscoverResponse.Types.DiscoverResult` values, so it does not build. It needs to report each outcome correctly again:

- Success lists the control units found.
- A missing CAN provider reads "CAN not found!".
- No answer to the broadcast reads "Broadcast failed!".

In the success listing, each unit's entry opens a parenthesis before the XCP IDs and never closes it. The text shown to users looks broken and is hard to read when several units are listed. Both problems should be fixed.

The switch over `discoverResponse.Result` names three members: `Succeeded`, `NoResponse` and `Failed`. The `DiscoverResult` enum in the XCP interface probably now names its members `Success`, `ProviderMissing` and `NoResponse`. The last name is still valid but now means something else. That reuse is the trap. If I only fix the names that no longer compile, `NoResponse` stays on "CAN not found!" and the two messages end up swapped.

So I map by meaning, not by name:
- `ProviderMissing` means no CAN provider, so it gets "CAN not found!".
- `NoResponse` means nobody answered the broadcast, so it gets "Broadcast failed!".
- `Success` keeps the listing.

I should check the enum's own comments to confirm these meanings before relying on them. The default arm still passes any other result through by its name. I also update the comment example that quotes the result name, so it starts with "Success, Discovered:".

While I'm in the success branch, I fix the entry text. Each entry writes the location, then "(XCP IDs:" with the command and response ids in hex, then Major, Minor and Build. It never appends the closing ")", so I add it after Build. The separator logic stays as it is: a counter puts ", " only between entries, and the list closes with ']'.

Other parts of the project are being brought back to a building state at the same time: imports, renamed DTO parameters and new wiring. This file only needs the enum and text fixes.

A test should pin down:
- Each of the three known results and the summary or detail it yields.
- That an unlisted result falls through to its name.
- For a success with several units, the exact detailed string: balanced parentheses, hex ids, locations 0 to 3 printed as FL, FR, RL, RR, and separators only between entries.